The UDA settings code in the `ManageUDA` class is hard to read because several names don't say what they hold or do. A method called `ParsePositionNumber` actually builds the writer entry for one of the ten form slots. The split parts of a text entry are held in an array named `kei`. The joined advanced text sits in `textz`. The helper that rejoins the value parts has a misleading name. I want these renamed to describe their contents so the code is easier to follow. Behaviour must stay exactly as it is now.

The class turns dialog data into a list of `UDAWriterData` entries. The write path first defaults index fields through `RevertAssemblyPartProject(ref data)`. It then makes ten near-identical calls to `ParsePositionNumber`, one per numbered set of `cbFrom`, `cbPart`, `cbAssembly`, `cbProject`, text and `cbType` fields. Each non-null result is added to `toWrite`.

`ParsePositionNumber` returns null when `cbFrom` is 5 (off) or outside 0 to 4. Otherwise it fills `SourceAttribute` from the relevant inner combo index. In the advanced case, it concatenates `textAdvanced` and `textAdvancedS` with no separator into `textz` and hands that to `MakeListUDAs`. `MakeListUDAs` splits each entry on ',' into `kei` and switches on `kei[0]`. For the template, UDA and `USER_INPUT` keys, it passes the array to `MergeSlots`, which rejoins everything after the key with commas.

Nothing here is broken. The problem is that the names mislead. `ParsePositionNumber` parses no position number: it converts one form slot. `MergeSlots` joins the fields of a split entry, not slots, and that clashes with the real slot concept one level up. `kei` and `textz` are unclear. So I'll rename the method to reflect that it handles a slot, rename the joiner and the array to talk about fields, and call the joined text what it is.

I could also fold the ten repeated blocks in the write method into a loop, since the code plainly invites it. But each call reads differently named fields of `data`, so a loop would need reflection or a restructured data type. That is a structural redesign and belongs in a separate change. This one should stay a pure rename that is easy to review.

The one spot that isn't a rename is the index-defaulting helper. For `index < -1000` it currently assigns 0 to `index` and then returns it. I'd simplify that to returning 0 directly, while -1 and every other value still pass through unchanged. This is only equivalent if `index` is a plain by-value parameter. If it were `ref` or `out`, dropping the assignment would stop the caller's variable from being reset. I need to check the signature before making that edit. All the renamed methods are private, so their callers should all be in this class, but I'll still search the project for any string-based references to the old names.

A test should pin down that outputs are identical before and after. It should cover:
- `MakeListUDAs` with a trailing ';', where the empty entry adds nothing.
- A `USER_INPUT` entry like "USER_INPUT,a,b", which must yield text "a,b".
- A bare key with no value, which should yield an empty string.
- The slot method returning null for `cbFrom` 5 and for out-of-range values.
- An advanced entry that starts in `textAdvanced` and continues in `textAdvancedS`, which must still parse as one entry.
- The index helper mapping -1001 to 0 and leaving -1 and -1000 alone.